The test scenes each build the sign-in services and the game navigation object by hand, in copies that are nearly identical. A change to how LegoIDLogin or the config manager is wired then has to be repeated in every test. That setup should live in one shared place so all the scenes stay in step.

Right now DroidTest's setup builds the "LegoIDLogin" object inline. It creates it inactive, attaches LEGOIDCallback and LegoIDLogin with a shared DebugLog text and the two popup objects, activates it, and then adds a ConfigManager. SettingsTest has a private StartServices doing exactly the same, and MediaScene's StartServices repeats it as well. The GameStateManager setup is duplicated in the same way: MissionsScene and HangarScene each create it inactive, set debugPath, then activate it, while TunnelScene and MediaScene add it plainly. I'll put both in CoreScene, since it already holds shared helpers like StartGameState and Until.

The sign-in helper has to return the LegoIDLogin, because MediaScene still sets droidBackground on it afterwards. StartGameState takes the history as params, so a call with no arguments still works. Its debugPath must be set while the object is inactive, because Awake may read it. Server start and stop can be shared too. Once DroidTest and SettingsTest stop touching files, their System.IO usings go. The existing tests should keep passing unchanged, in particular the muted-sound-across-sessions test in SettingsTest.